Refreshing a QQ order in the QQ order list breaks when the refreshed data has no total fee for that order. A refresh should accept a missing total fee: the grid's total-fee cell should end up blank, and the order row the grid holds should record the fee as empty. That way, orders whose fee is not yet known can still be refreshed and shown without the refresh failing.

When QQOrderListGridUCL.AfterRefresh receives the refreshed table (the RefreshSpecialRows result), it probably matches each grid row's Tag DataRow by id. It then copies the changed fields, totalFee among them, into both the DataRow and the dgvBillList cells. My guess is that the copy reads totalFee as a decimal, through a cast or Convert. A DBNull in the refreshed row would then throw, or be forced to zero, when it should stay empty. That needs a look in AfterRefresh itself. The fix should keep the null through to the end: DBNull goes into the DataRow, and null into the cell, since the test expects Cells["totalFee"].Value to be null and not DBNull. Treating a missing fee as zero would be simpler, but a fee of zero is a real value and not the same as an unknown one.

The test builds a shown table with an int id, a decimal totalFee and the other refresh columns as plain columns. The refreshed table is a Clone of it. Only id, totalFee, operateTypes and state are filled; the rest stay DBNull. So the other columns also have to survive DBNull, which is a useful edge case as well. The test puts one grid row in dgvBillList with the original DataRow as its Tag. It calls AfterRefresh and checks both the cell and the DataRow. For this, dgvBillList and AfterRefresh must be reachable from the test project, and the grid needs a "totalFee" column. All of that still needs a check.